Outfit unlocking needs clear, consistent rules. A colour variant of an item should be locked or unlocked together with its base item, not on its own. Beating an opponent should reveal that opponent's suit, not give it away. A revealed suit is then bought with premium currency after a confirmation, and the purchase must be recorded for analytics. Without this, players get inconsistent unlock states, and suit spending goes unrecorded.

The outfit rules are spread across the outfit service and the progress service, and nothing yet pins down how they fit together. Hair2 has no Unlock entry, so it should simply be free, and Hair3 also counts as unlocked from the start. Suit5 is Suit2's colour, so it should report locked until `SetSuitUnlocked(2)` is called, then unlocked, with no separate record of its own. My guess is that variants either resolve to their base before the lookup or get their own save entries. The first keeps a single source of truth, so that is the behaviour I want to lock in rather than copying state onto each variant.

Reveal and unlock are separate states. After `SetDefeated` against Model04, Suit4 must be revealed but still locked. `GetSuitLeague` should give League00 for Suit2 and League01 for Suit4. Buying goes through `RequestUnlock`, which raises the "Unlock" confirmation and reports the result to a callback. Once confirmed, the callback should get true and the premium balance should read 5. The analytics stub should log "Sink premium,5,Outfits,Suit4". Suit4 should then be unlocked and no longer revealed in progress, so a bought suit doesn't keep showing as a pending reveal. I'll add one test for this whole flow, built on the existing harness helpers `AddFighter`, `Opponent` and `Yes`.